The entity connector workflow activity misbehaves when it runs on an update. The workflow target then carries only the fields that changed, so the search value or the source field it copies is often missing. It should behave as it does on create and read any unchanged field from the saved record. Separately, party-list conversion fails when the chosen party-list field is empty on the activity. It should just return no outputs.

In the entity connector activity, workFlowEntity comes straight from InputParameters[Target]. On an update message that entity holds only the changed attributes. GetConditionValue and the copy from sourceAttribure both assume the full set of fields. When only the name changes, accountnumber is missing, so the match against the target records probably comes out wrong. When only accountnumber changes, indexing workFlowEntity[sourceAttribure] throws. I plan to retrieve the record with all columns and then overlay the target's attributes on it. The changed values then win over the stored ones, in case the workflow runs before the save lands, and unchanged values are filled in from the record. I am choosing this over a per-attribute fallback because GetConditionValue and the copy both keep reading from the one entity and need no other change. I'll also switch to GetAttributeValue<object> so that a source field that is still absent gives null instead of an exception.

In the party-list conversion, GetAttributeValue<EntityCollection> returns null when the attribute is absent, and then partyListAttribute.Entities throws. A null check fixes that.

For tests: run the connector twice on an account, first with only accountnumber in the target and then with only name. Both runs should update the matching contact's lorvetro_accountname, ending at the new name. Also run the conversion on a phonecall with no "to" value and assert that LeadOutArgument is null.